The department lookup on the message user control is bound to a lazily evaluated query. The sorted and filtered list of active departments is therefore rebuilt every time the editor enumerates its source. We want it bound to a fixed, materialized list, so the lookup behaves consistently and does no repeated work.

Right now the DataSource of gardetoLookUpEditAppliesToDepartment gets a deferred LINQ chain over MessageDatabaseHandler.Instance.DepartmentCodes. The chain filters on Status == "A", orders by Description and projects into new ComboBoxListItem instances. Nothing holds the result, so each time the lookup enumerates its source the query runs again and fresh ComboBoxListItem objects are built. That wastes work. It can also leave the editor's cached rows as different instances than the ones it enumerates later. A plain IEnumerable also gives the editor no count or index access, which list-bound editors usually expect. Ending the chain with ToList() evaluates the query once, when the control is set up, and binds a concrete List<ComboBoxListItem>.

The downside is that the list becomes a snapshot. Changes to DepartmentCodes made after binding won't show until this setup code runs again. That is probably acceptable for reference data like department codes. DisplayMember and the NullText behaviour stay as they are. A test should check that DataSource is a list of ComboBoxListItem holding only status-"A" departments, ordered by description.